When a scan completes and real-time protection gets turned off, the stored scan record is updated to show RTP disabled, but the in-memory scan object still says real-time is enabled. Later logic in the handler then acts on stale state. The in-memory scan should match what was persisted.

Inside ScanCompletedCommandHandler, the branch that turns off real-time protection does three things. It adds ScanUpdateDefinitions.RtpStatus(false) to the pending updates. It logs the Disabled RtpScanAction. It publishes a GraphSubscriptionEvent with ActionType Delete. After the branch, the handler then moves on to combine the DiscoveryState(Stopped) update. The `scan` object in memory keeps RealTimeIsEnabled set to true. So anything further down the handler that reads scan.RealTimeIsEnabled, or that passes `scan` on to another service or event, probably still treats RTP as on, even though the database update turns it off.

The smallest fix is to set scan.RealTimeIsEnabled = false right after the delete event is published. That keeps the in-memory entity in step with the update definition. I could instead re-read the scan after the updates are applied, but that costs an extra round trip, and the only field that diverges here is this one. A test should drive the RTP-disabling path and check that any downstream use of the scan sees RealTimeIsEnabled as false. It should also check that the path which does not disable RTP leaves the flag unchanged.